Tidy up `CityCell` along with the rest of the gameplay scripts. Several methods store a computed value in a local variable only to return or assign it on the next line, which adds noise. We want these simplified with no change in behaviour, so the code reads cleanly and produces fewer analyzer warnings.

In `CityCell`, `GetHintPosition` builds `hintPosition` from `transform.position`, `innerBuildings.Count`, `buildYScale`, `scaleMultiplier`, the last building's `nextBuildingPos.localPosition.y` and `coinDist`, then returns it. The index setter puts `calculateCellPosition(xInd, zInd)` into `loc` just to assign it to `transform.localPosition`. `calculateCellPosition` creates `pos` only to return it. None of these locals is reused, so I return or assign the expressions directly. I keep every operand and the order of multiplication as they are, because the point is equal results. The existing edge case also stays: `GetHintPosition` still reads `innerBuildings[innerBuildings.Count-1]`, so an empty list throws exactly as before.

The same sweep covers other scripts. It removes unused locals such as `duration`, `startPos` and `groundPosition`, and changes the `transform.transform` chains to a single `transform`. Because behaviour should not change, a useful check is a test of `GetHintPosition` and of cell placement for given indices that compares the vectors against the values computed before the edit.